When a rewarded video fails to load and the class retries on its own, the reward and close callbacks the caller already registered are lost. The next advert then grants nothing and runs no close handling. A retry after a failed load should keep the callbacks that were set.

At present, LoadAds clears both OnReward and OnClose, which is why SetVdoDelegate carries the comment telling callers to set delegates after any load. The failed-load handler retries by calling LoadAds whenever failToLoadVdoCount is above zero, and it decrements the count first. A caller can set its delegates right after an earlier load, and the plugin can then report that load as failed. In that case the retry silently wipes them, even though no advert ever played. The clearing in LoadAds is still right after a real show, so I don't want to weaken it globally. Instead, I copy OnReward and OnClose into locals before the retry's LoadAds and restore them through SetVdoDelegate afterward. If they were null, they stay null. I also extend the SetVdoDelegate comment to mention this exception.

A test should set the delegates and then fire HandleRewardBasedVideoFailedToLoad directly with AdFailedToLoadEventArgs. After that, it shows a fully watched video and asserts that "reward" was recorded. It keeps the existing check that an early close runs only the close delegate. The existing test name should also change to mention the retry.